When a player starts a second race without restarting the game, the top-speed banner no longer appears when a speed boost carries the runner past top speed. It only shows in the first race. Nothing in the race tests catches this. They also never check that every skill the cards can deal is actually cast when the runner uses it. I want the banner to appear, with its localized text, in every race. I also want a race test that covers both the banner and every card skill, so neither quietly breaks again.

In GameNotification, setup runs each time the race view is prepared, and each time it calls FindRectTransform("NotificationTopSpeed") and then hides the banner. The same race view is reused for each race. So by the second race the banner is already inactive from the last one, and the lookup probably does not return inactive children. topSpeedContainer ends up null, and ShowTopSpeed has nothing to turn on. The smallest fix is to look the banner up only when topSpeedContainer is still null and keep it after that. Hiding it at setup stays as it is. I could change the lookup to include inactive objects, but that touches a helper other containers probably share, so I would rather keep the fix local.

The test has to reproduce the real condition, a race that follows another, so it enters from the shop as a returning player and starts offline practice. It waits until the runner is free: not locked, not dead, and not under poison aura, ghost or freeze. It also waits until SpeedMultiplier is 1 and Velocity.x times 1.5 reaches at least Globals.GLOBAL_TOP_SPEED. Only then is skill_speed_boost cast. Right after the cast it asserts that the NotificationTopSpeed object is active and that its text matches L.T("notification_top_speed").

For the skills, I take the distinct SkillIDs from SkillCards.Cards. An Observer records every ON_LOCAL_PLAYER_USE_SKILL event. The test casts each skill once, after waiting for the runner to be free, because an earlier skill such as freeze or ghost can block the next one. It lets frames pass between casts. The recorded list must equal the card list in order, which catches both a skill that is skipped and one that fires twice. The test ends by closing the race, returning to the shop, and asserting that EngineLoop.Exceptions is empty.